On the Lost & Found page, the first township in the picker can't be picked: both saving a report and viewing the list reject it with "Please select township". Saving also goes through when required fields are empty, as long as remarks has text. Every township should be usable, and a save should need every field filled in.

The save handler and the view/search handler both check the township picker with `SelectedIndex <= 0`. So index 0, a real township in the list, is treated the same as no selection. The only value meaning "nothing chosen" is -1, so the check should be `< 0` in both places. Probably the picker once had a placeholder item in slot 0 and no longer does. That is worth a quick look at how the picker's items are filled, but the view tests now pick index 0 and expect results. The second bug is in the big validation condition in the save path. It chains the field checks with `&&` but ends with `|| !remarks.Equals("")`. Because `&&` binds tighter than `||`, a non-empty remarks alone passes validation. Changing that last operator to `&&` makes every field required, remarks included.

The tests should select township index 0 on both the save and view flows. They should also leave the material info field empty while remarks has text, and confirm the "Pls enter Valid Fields !!" toast appears. Then they should fill material info and confirm the flow moves on to the employee check.